Several comments in the tidy engine's annotation code point to outside references that readers of the source cannot follow: a planning document's section numbers ("TIDY_PLAN/15", "TIDY_PLAN/16") and a "FB2" tag. These leave readers looking for context that lives nowhere in the code. The comments should keep their meaning and version notes and drop only the untraceable references. Behaviour must not change.

Three comments carry references a reader cannot resolve. The one above the clump-cap grouping cites "TIDY_PLAN/15". The one on NormTarget, which turns the caller's TidyTarget into the engine's internal Tgt, cites "TIDY_PLAN/16". The one in the crossing check, where an area's leader adds AreasCrossed to h.Crowns, carries "FB2" after its version tag. Each comment already says what the code does on its own, so the references add lookup cost and no information. I could rewrite the comments more fully or fold the references into a changelog. A minimal edit is cleaner: strip only the reference tokens and keep the version prefixes "v3.9.24" and "v4.0.6", because those still date the behaviour.

This touches comments only. The logic of the grouping loop, NormTarget and the AreasCrossed condition (t.Kind == "area", c.O non-null, OffPlants set) stays exactly as it is. The rest of the project probably has similar tags elsewhere and is worth a quick search, but nothing else has to change for this. No new test is needed. The existing tests should pass untouched, which confirms there is no behavioural drift.